Several scoring and dealing faults turn up in ordinary play. Confirming that the current game should be abandoned seems to deal more than once. The stock count drops by two when South draws from the deck. When South knocks and North's deadwood equals South's, North gets no undercut. One path through the end of a hand appears to score it twice. Choosing to exit at game end does not stop the routine. Each hand should be dealt, counted and scored exactly once, by the usual undercut rule.

When the player confirms abandoning a game, the handler sets GameStarted to False and HandWon to True, then calls DealCards itself. The new-game flow probably deals again afterwards, so the hand is laid out twice. I will drop that call and let the normal path deal once. For the same reason I will remove the two places in the card-click handler where South drawing from the deck decrements NumStock before calling TakeDeckCard. TakeDeckCard probably does that bookkeeping already, so the "In Stock" label falls behind the real deck. I need to confirm TakeDeckCard decrements NumStock before I remove those lines.

In the knock scoring for South, the undercut branch uses a strict greater-than, so a tie falls through as a normal knock. By the rule, a tie goes to the defender. I will widen the condition to include equality, which gives North the 25 box and the points that follow from the existing formula. Near the end of the hand, one branch calls EndRoundMeldG and then GetHandScores. EndRoundMeldG probably scores the hand on its own, which would double the score. I will remove the second call, but only after checking that assumption. At game end, Me.Close and Application.Exit return control at once, so execution would fall into the HandWon prompt. An Exit Sub right there stops that.

Tests should pin down a few things. A fresh deal gives 10 cards to each hand, 1 discard and 31 in stock, with NumStock at 31. Abandoning with Yes leaves North with exactly 10 cards. Knock, gin and undercut scores should be checked for both knockers, including equal deadwood of 5 and 5. The round label should advance only once per hand.